On the sale write-off analysis view, a line that has never been written off still reports a last write-off time ("末次核销时间") of 0001-01-01 when read as an object. It should report no time at all, so callers can tell "not written off yet" apart from a real date.

The view class keeps ReckonAccounts_Time as a plain System.DateTime field and property. Most of its neighbours, such as mLoadTime, mAccountBill_ID and mContract_ID, are already nullable. When the underlying row has no write-off yet, the column is probably null. A non-nullable DateTime can't hold that, so the object comes back with DateTime's default value, 0001-01-01. I'm changing both the backing field and the property to System.Nullable<DateTime> so that null survives the mapping. That matches how the other optional columns are declared. Turning the value into a fake sentinel date is exactly the bug.

Anything that reads ReckonAccounts_Time as a bare DateTime needs a look, because it will now have to handle HasValue. The test should query SaleWriteOffAnalyse_View through DmoQuery, filtered to an unreconciled bill's line by EntryTime and HeadOffice_ID, and assert the property is null.